The incident page's check for whether a rep may work on an incident still uses the old fine-grained edit roles for details, assignment and category. The permission roles are moving to a consolidated naming scheme, so this check must use the current roles while reps keep the same access.

The page enters its edit block if any one of several conditions holds. These are a new incident with create rights, AllowEdit, or any of a list of incident roles, which ends with change priority and add work history. Three of those roles, IncidentEditDetails, IncidentEditAssignment and IncidentEditCategory, come from the old naming. Other pages in the same effort are moving to names like Customer_View, Asset_Edit and Incident_Create_New, so these old names probably no longer line up with the role set.

I map each old role to its nearest current one. Editing details and editing the category both become Incident_Edit_All, and editing the assignment becomes Incident_Route. I prefer this to keeping alias entries for the old names, because the rest of the codebase is converging on the new set. Since two old roles fold into one, Incident_Edit_All is tested twice. That is redundant but does not change the result, because the conditions are ORed. A test should confirm three things: a rep holding only Incident_Route or only Incident_Edit_All reaches the edit block, a rep with none of the listed roles on an existing incident without AllowEdit does not, and the new-incident path still needs Incident_Create_New.